Several test classes each define their own private helper that looks up the logged-in club's server account by asking the server's account store for the CSN the client currently reports. In this file it is called `Club`. Elsewhere it is called `Account`, with the same one-line body and with `User` or `Users` used inconsistently. The duplication is noise. It also ties every server-side assertion to the client's own idea of its CSN. The tests should reach the session's account in one shared, uniformly named way, and the assertions themselves should stay exactly as they are.

Today this test class carries a static `Club(GameSession s)` that returns `s.Server.Accounts.ByCsn((uint)Users.UserInfo.CSN)`. Every server-side check goes through it. That covers the league's club count and `Best` scorers, the exp, money and cash after a match or skip, the plan `MatchRoom.PlanOf` builds for a changed line-up, and the season's prize and level-up. The options/coupon/cheat tests and the facility tests define the same lookup under the name `Account`, and another test class defines it as `Club` too. The body is identical everywhere. Only the name differs, and whether it reads `Users.UserInfo` or `User`.

The need is shared: the session is what knows which account the test is driving, so it should hand that account out once. I plan to rely on an `Account` member on `GameSession` and delete every private copy. The other choice would be a common static helper in a test base or utility class. That keeps the `(s)` argument everywhere and still derives the account from client state. Putting it on the session makes `s.Account` read like `s.Server`, `s.Errors` and `s.Screen()`, which the tests already use. It also lets later tests drop the detour through `UserManager`. Whether the session resolves the account by CSN or keeps the instance from login still needs a look. The tests only need it to be the same account `ByCsn` returned before.

Edge cases matter here because some tests reconnect. The facility test edits `Club.Facilities` under `s.Server.Sync`, then calls `s.StartClient()` and `s.LogIn()` again. The account seen after that must be the same one. If the session caches an instance, it has to stay valid across a re-login, or be looked up fresh each time. Calls made before the client has logged in, if any exist, would also need the property to behave. The old helper read `UserInfo.CSN` on every call, so any caching should not change what those tests see. Writes such as setting `Level = 2; Exp = 100` inside the lock go through the same reference, so they keep working.

In this file the change is mechanical. `Club(s)` becomes `s.Account` in every assertion. The `var club = Club(s)` in the season test becomes `var club = s.Account`. The `MatchRoom.PlanOf(s.Server, Club(s), l, …)` call takes `s.Account` instead. The `Users` property stays, because the tests still read `Users.PvpInfo`, `Users.PveInfo` and `Users.UserInfo`. The other test files drop their helpers the same way. The `User` and `Users` properties there stay where they are still used. `GameSession` itself has to gain the member, and any other test using a local copy should be moved over so none is left behind.

Nothing is meant to change in behaviour. The expected values stay as they are: `2 * (n - 1)` rounds, `10000u + reward.Point` money, cash back to `0u` after a skip, the eight-place prize table, and `Exp >= 140 && Level >= 2`. That makes the existing suite the check. Every test touching the account, from league and match through tour, options and facilities, should pass unchanged.

If a dedicated test is wanted, it should pin down that `s.Account` is the account for the logged-in CSN. It should also show that the account stays the same after the client restarts and logs in again, which is the case the facility test depends on.